The identifier-definition classes do not build cleanly together. Their members are not tied to the IIdentifierDefinition contract. Default-property resolution sits on the class rather than the contract. Collecting every token of a type from nested logical lines goes through an indexer shortcut. Make this compile and resolve terms consistently.

Right now AggregateLogicalLine declares ResolveTerm as its Default property. The loop in its AllTokensOfType override relies on that default. It writes ll(type) to reach each child line's tokens, then reads .Contents. That call goes through an indexer whose real signature takes a Term and returns a Boolean, so it only works by accident or doesn't compile at all. The default member on this class clashes with where ResolveTerm now belongs. The interface gains a Default ResolveTerm, IdentifierIndexedCollection becomes Default, ExternalObject implements it, and ClassLine implements IClassDefinition.ResolveTerm. So I drop Default here and keep ResolveTerm Overridable.

That also removes the ll(type) shortcut, so the loop has to call ll.AllTokensOfType(type) explicitly. That is what it meant all along.

A test should check that an aggregate line with nested child lines returns its own tokens of the requested type plus every nested line's tokens. It should also check that ResolveTerm still returns Identifiers(term).

I still need to check other callers that index an AggregateLogicalLine by default.